A disposal bin adjustment currently accepts serials that are no longer in stock, such as ones that are inactive, issued, sold, disposed or written off. Those serials have no origin bin in the summaries and still get moved into the disposal bin. The request should instead fail with a clear message whenever any requested serial is unavailable, so out-of-stock serials are never moved.

Today the bin lookup through getBinIdSql already limits itself to in-stock serials, and the comment says a serial outside that set gives a null BinDetail in the origin summaries. The second query, which reads each serial's origin BinId from a_item_serial into serialTranDetailList, filters only by ItemSerialId, though. The UPDATE that follows sets BinId and IsDisposalTransit for every id in SerialIdDetails. So an issued, sold, disposed or written-off serial gets relocated and its origin data is partial. I'd rather reject the whole request than silently skip those serials, because a partial adjustment would leave the caller unsure what actually moved.

I'm adding the same stock conditions to the origin query: IsActive, and not IsIssued, IsSold, IsDisposed or IsWriteOff. Then, before the UPDATE, I compare the row count against the number of distinct requested ids. Using Distinct matters here, because an id that appears twice in the request yields only one row and would otherwise be wrongly rejected. On a mismatch I set Success to false, give the message "Some serials are not available for adjustment", and return early. I also update the comment. Tests should cover a request with one sold or written-off serial (it is rejected and no bin changes), a request with duplicate valid ids (it passes), and a request with all valid serials (unchanged behaviour). Whether the early return leaves an open transaction cleanly still needs a check.